The method default-value helpers in the TriPlus II data objects test settings against enum types and members that do not match the enums the project actually defines. Examples are a Manual depth mode, a "No" internal standard vial, a "Unique" solvent count, a Manual sample mode, a Liquid sample type and a NONE syringe module type. As a result, the defaults for headspace depth, ITEX depth, SPME adjustment time, wash solvents, liquid air and filling volume, and syringe volume are checked against the wrong conditions. These helpers should use the project's real enums and trigger in the intended modes, and their comments should describe that behaviour.

Today the default-setting helpers compare each setting against a value whose type and member are not the project's current definitions. SetHSDefaultValue and SetITEXDefaultValue compare their depth modes with eInjectionDepthMode.Manual. The SPME helper compares SMPEIntStandardVial with eSPMEIntStandardVial.No. The wash logic tests eSolventNumber.Unique, and SetLiquidDefaultValue tests eSampleMode.Manual and eSampleType.Liquid. The syringe-copy code checks eModuleSyringeType.NONE. The neighbouring code already uses other names. The instrument manager assigns module types from eSyringeType, with Unknown meaning no syringe. The method data treats SMPEIntStandardVial as an eSolventSeqNumber whose empty value is None. So this file is probably the one still using the old names, and it likely does not build against the current enums. Where it does, its comparisons cannot mean what they should.

I want to line each comparison up with the enum the property really has. The headspace and ITEX sampling depth modes use eSamplingDepthModeHS, and the fixed depths of 25 and 12 belong to its Standard member. I should confirm that ItexSamplingDepthMode is typed that way, as I expect. The internal standard vial becomes eSolventSeqNumber.None, and the single-solvent case is eSolventNumber.Single. For liquids, the sampling mode is eSamplingMode and the defaults belong to Auto. The injection depth block keys on eInjectionDepthMode.Standard, and the liquid branch of the speed logic is eSampleType.Non_Viscous. Both syringe-volume copies, the liquid one and the headspace one that divides by 1000.0, should skip only when the module type is eSyringeType.Unknown.

One alternative is to add the old names back as aliases on the enums. That would keep this file untouched. But the old "Manual" members encode the wrong meaning: computed defaults such as the air volume ladder and the filling volume belong to automatic sampling, and user-entered values should survive otherwise. Aliasing would keep that inversion alive. Another alternative is to compare against integer values, which would hide the intent. Using the real members keeps the checks readable and lets the compiler catch future renames. So I also rewrite the comments that say "Manual" to say "Standard" or "automatic", to match the conditions.

Edge cases need care because the conditions now select different modes. In any depth mode other than Standard, the stored HS and ITEX depths must stay untouched, and so must the injection depth in any mode other than Standard and Minimum. The injection block's own comment says the Minimum mode is handled separately, and I leave that branch alone. The air volume thresholds stay as they are: below 5, up to 10, 50, 250, and above. The filling volume still adds the internal standard volume and the air gap for the listed injection modes. I need to check that the OC-injector switch inside the Standard block still matches the renamed eInjectorType members (OC, Arrow, Present) that the instrument manager now uses.

Other code needs a look as well. Anything else still referring to eModuleSyringeType, eSPMEIntStandardVial, eSampleMode or the Manual depth members must move over too. Serialized methods that stored the old enum values may need their loading checked, because the numeric values behind Standard or Auto may differ from the old Manual ones.

Tests should pin down the following. HS depth becomes 25 and ITEX depth becomes 12 only in Standard mode, and other modes keep their stored values. The SPME adjustment time becomes 0 when the vial is None. A Single solvent count clears solvents B, C and D for both pre-wash and post-wash. In Auto sampling, each syringe-volume band yields the expected air volume, and the filling volume equals the computed minimum. In other sampling modes neither value changes. Finally, the syringe volume is copied for liquid and headspace working modes when the module type is anything but Unknown, and left alone when it is Unknown.